Boss rockets misbehave in two ways. The Goliswath rocket that detonates on reaching the player keeps running its update after exploding, so its trail restarts. The BigBoss RPG rocket can be reused from the pool still carrying damage from an earlier flight, so a hit below its health destroys it. Rockets should stop cleanly once they explode and start every flight at full health.

In both projectile update loops, passing the travel limit or getting within explodeDistanceFromPlayer calls DestroyProjectile, but the method then carries on. The code after that checks trailParticles.isPlaying, and it probably restarts the trail on a rocket that has just been destroyed. Other steering code may also run after the rocket is gone. The simplest fix is to return straight after each DestroyProjectile call. That keeps the existing order of checks and does not add a separate "destroyed" flag. I will do it in both the Goliswath and BigBoss RPG projectiles. The RPG rocket's launch setup resets m_curDist and m_curSeekSpeed but not m_curHealth, so a pooled rocket keeps whatever health it had before. Resetting m_curHealth to maxHealth alongside the other fields fixes that.

The tests should cover both fixes. In the Goliswath test, after the first rocket hits the player, the first pooled projectile should be inactive with its trail stopped. In the BigBoss test, after rockets have already hit, I will wait for an active RPG rocket, apply half of maxHealth as damage, and assert it is still active.